When an observation catalog is loaded from the template catalog's XML, each code parameter keeps only its column, text, type and mandatory flag. The numeric range (from and to), step size, unit and placeholder text that the catalog file can give a Param are dropped. Observation controls and validation built from the loaded catalog therefore cannot limit or describe numeric inputs as the catalog intends. These attributes should be read into the loaded parameters.

Today the loader in ObservationCatalogs walks each Param element and builds an obsParam. It sets Column, Text, Type (parsed case-insensitively, falling back to ObsParamType.Text) and Mandatory (defaulting to false), then adds the Item list entries. It ignores any other attribute on Param. So a catalog that states RangeFrom, RangeTo, Steps, Unit or Placeholder loads as if those were absent. I'll read them with the same explicit XAttribute casts the existing code uses. The numeric ones are cast to decimal? and fall back to 0 when missing, just as Mandatory falls back to false. Unit and Placeholder are cast to string, so they stay null when absent.

One edge case: with the 0 default, a missing range can't be told apart from an explicit 0 to 0 range. Consumers probably have to treat 0/0 as "no range", and I need to check that the code reading these values does so. The decimal cast also throws on text that isn't a valid number. That matches how the Mandatory bool cast behaves, but a badly formed catalog will now fail to load instead of skipping the value. The parameter class (ObsParam or whatever type obsParam is) needs these properties if it lacks them. The summary comment's element sketch should list the new attributes. A test should load a small catalog XML with and without these attributes and check the values and defaults on the loaded parameter.